When a window rebinds a document to a view that is already bound to an attribute, the view is not refreshed: the call returns early and the current value never shows. Rebinding should show the value again, without registering the view a second time.

Right now TryAddUIView looks up the view group for attrName and creates one if it is missing. If the group already contains the view, it returns false at once. Only a newly added view gets _TrySyncUIView. Windows refresh a document by binding it again, so an already-bound view keeps showing a stale value. The early return mixes two jobs: guarding against duplicate registration and skipping the sync. Only the first is wanted.

I'll split them. The method works out whether the view is new and adds it only in that case. It always calls _TrySyncUIView, and returns whether the view was new. The doc comment has to describe the refresh. Callers that read false as "nothing happened" probably need a look. A test should check that a second bind returns false, leaves one entry in the group, and still shows an updated value in the view.